Pressing the accelerator key of an input label, such as "&Name:", on a user panel does nothing today. A label's mnemonic should move focus to the component that follows the label, the way Windows dialogs behave. Keyboard users need this to reach fields directly.

The panel's mnemonic handling currently works for buttons. PressMnemonic('o') on a button with text "&OK" raises its Click, and an unknown key returns false. An InputLabel carries an accelerator in its text, but a label cannot take focus or act on its own. So its mnemonic should do nothing to the label itself and instead focus the next component in the panel's order. That means the lookup in PressMnemonic, or in InputLabel, probably needs a path that finds the label's successor and focuses its XInputElement, rather than treating it like a button. I still need to check how the order of components is defined. I also need to decide what happens when the label is the last one or the next component cannot take focus.

I'll extend the existing keyboard test instead of adding a new one. The test shows a label before the text box and asserts that PressMnemonic('n') returns true. It also asserts that panel.FocusedElement is the same object as name.XInputElement. The existing checks still follow: the button click, the 'x' miss, and Tab moving focus. The test is renamed to say that accelerators either focus or click.